When I insert a table column before or after the current one in the RTF designer, the wrong column is picked up as the newly created one. Its width, and then the layout, ends up wrong. The column that was actually added should get the width handling.

After `table.Columns.Add(pos)`, the code fetches the "created column" at `tblCol - 1` when `pos` is `TableAddPosition.After` and at `tblCol + 1` otherwise. That is backwards. Adding after `tblCol` puts the new column at the next index. Adding before it pushes the old column right, so the new one takes `tblCol` itself. As written, an After insert grabs the column to the left, which is unrelated and may not exist when `tblCol` is the first column. A Before insert grabs the original column after it has shifted. Then `newcol.Width` and the zero-width fallback, which takes the gap to the following column, act on the wrong column.

I'm changing the offset to `+1` for After and `0` for Before. This assumes `GetItem` uses the same numbering as `tblCol` after insertion, which still needs a look. I'm also updating the comment. A test should insert columns both ways at the first, middle and last positions and check that the width is set on the new column while its neighbours stay unchanged.